The view model's method that loads stored end-connection values casts every incoming value to double before assigning it to the ValueInMillimeter of its LengthParameter backing fields. These are the bracket lengths and radii, the hot spots, the supported stiffener height, the tri-bracket heights, the soft-toe values and the stiffener edge distance. The casts add nothing, and they clutter a long block that readers need to scan. They also draw redundant-cast warnings. Please remove them so the assignments read plainly. The loaded values, the skin flags and the notification behaviour must stay exactly as they are.

In this block the method writes each incoming value straight into the matching LengthParameter field's ValueInMillimeter, and each value goes through an explicit (double) cast first. The affected fields include _aftBracketLength, _fwdBracketLength, _hotSpotAft, _triBracketHeightTop and _softToeLength. The parameters are probably already double, or at least a numeric type that converts to double implicitly. Either way the cast does nothing the compiler would not do on its own. The same cleanup is going on in other parts of the plugin: the IList cast before IndexOf on the gallery items, and the PathSegment casts before IsStroked on LineSegment instances. I want this block to follow that pattern.

I only drop the casts. The assignment targets, their order and the surrounding statements stay the same. The skin backing fields are still written directly, with _singleSkin set to the negation of doubleSkin. The AftBracketType, FwdBracketType, HeelType, SupportedStiffener and ToeScallop property assignments are not touched. I considered changing the parameter types or routing the values through the public properties instead of the backing fields. I'm not doing either. Both would change the signature or the notification behaviour, and the nearby comments explicitly rely on the fields being written directly and on later notifications and UpdateVisibilities doing the refresh. The one real risk is a parameter whose type has no implicit conversion to double, such as decimal. That would fail to compile, not misbehave at runtime, so the build decides it. If it is int or float, the implicit widening gives the same value the cast gave.

Nothing else in this file needs to change. A test should load a known set of values through this method and check two things: each LengthParameter reports the same millimetre value as before, and exactly one of the skin flags is true. That pins down that the cleanup changes nothing observable.